The upgrade-parts screen code is hard to read and easy to break. The countdown for a part that is still installing uses throwaway names like Ltemp1, Ltemp2 and Ltemp3. A method named as if it returns a level actually returns whether the selected part is at max level. The video-ad reward type is a bare string literal that has to match the reward handler exactly. Some casts and temporaries do nothing. I want this cleaned up to match the naming and ad-type cleanup going on in the other UI panels, with no change in behaviour.

Today the install-countdown routine reads the current UTC time and the part's install start time from m_PartTime into Ltemp1 and Ltemp2. It compares the elapsed ticks against m_Instal_time times 10000000L and derives the remaining seconds into Ltemp3. From that it builds hours, minutes and seconds and passes the result through a temporary string to setTimeShow. The logic is fine. The names just hide what each value is. I'll call them now, installStartTime and remainSeconds, and pass the formatted time straight to setTimeShow. I'll keep the arithmetic exactly as it is, including how (int) binds to remainSeconds before the divisions for hours and the modulo for seconds, but after the division by 60L for minutes.

getSelectPartLevel returns a bool: whether m_PartNow for the selected part has reached partNumMax. The name suggests an int level, so a reader might compare it against a number. Renaming it to IsSelectPartMaxLevel states the meaning. Any other code that calls the old name has to be updated in the same pass, so I need to search the project for every caller before renaming.

The video-ad button for upgrades calls ShowUnityAds with the literal "Type_Upgrade". The reward side dispatches on adsRewardType by comparing strings. The related panels are moving to named members on UnityAdsHelper such as Type_Fix and Type_GoldOrCashShop. Using UnityAdsHelper.Type_Upgrade here keeps sender and receiver on one definition, so a typo can't quietly skip the reward. The one thing that must hold is that this member's value is exactly "Type_Upgrade". If it isn't, wherever that type is handled will stop matching. I need to check its definition and any place that still compares against the raw string.

Several expressions wrap m_PartNow[...] + 1 in an (int) cast, twice for tempLvUpgrade and once in the setLevelShow call. Because tempLvUpgrade is an int and that assignment has to compile without the cast, the element type is probably already int, which makes the cast noise. I'll confirm the declared type of m_PartNow first. If it turns out to be long, dropping the cast would fail to compile, so the compiler catches that case. In RefreshFixNowGoldData the local num only forwards the cost, so I'll inline it. In the notification scheduling, the variable called nowTime actually holds the completion time: current time plus install duration. Renaming it to finishTime fixes a misleading name without touching the DateTime value passed to SetUpgradeCompleteNotificationTime.

I'm deliberately not going further here. I could factor the repeated DataManager.Instance.dataCarInfo.carInfoNow chains into a local, or pull the 10000000L ticks-per-second factor into a constant. Both are reasonable, but they touch more lines and widen the review surface. This pass is about names and dead casts, in step with the renames in the prompt and assistant panels.

A test or manual check should pin down a few things. The upgrade ad still produces the same reward-type string. The max-level check returns true exactly when m_PartNow is greater than or equal to partNumMax for the selected part. The countdown shows the same H:M:S for a given start time and install duration, including durations over an hour. The scheduled notification time still equals UTC now plus m_Instal_time seconds in ticks. The level display for an in-progress part still shows the next level.